The asset task class lookup (AS_ASSETS_TASK_CLASS) is loaded through its own specially named table-loading call. Other modules load their lookup tables through a patchwork of differently named calls. Lookup tables should all load one consistent way, so their loading behaves the same across modules and is easier to maintain.

Right now, when AS_ASSETS_TASK_CLASS is not yet in the DataSet, the code calls TableManager.LoadETable with the DataSet, the table name, the owner's TableName and AS_ASSETS_TASK_CLASS_NO. It throws away the returned dt1 and relies on the call registering the table in the DataSet. The IndexOf guard depends on that registration to stop a second load. Other call sites do the same job through LoadEmptyDataTable, GetDataTable, SelectData, GetTable, CreateTable and GetSchemaTableUpdate. I am moving all of them onto a single loader, so this call switches to that one too and keeps the same argument order. Only the select-by-SQL case gets its own command-based method.

I still need to check two things. First, the unified loader must place the table in the DataSet under the name AS_ASSETS_TASK_CLASS, or the guard will reload it every time. Second, it should probably read the last argument as a key or ordering field, the way LoadETable did. A test should check that one load leaves exactly one AS_ASSETS_TASK_CLASS table with its rows, and that a second call adds nothing.